Some physics queries in the movement and enemy code carry explicit casts or parentheses that do nothing. This adds clutter to the walk-off and obstacle checks and makes them harder to read. The calls should read cleanly, and the ledge and obstacle detection must behave exactly as it does now.

In MovementComponent the walk-off checks call Physics2D.OverlapBoxAll with forwardCheck.position and then backwardsCheck.position. Each is cast to Vector2 first, and each uses walkOffCheckSize, angle 0 and collisionLayer. A Vector3 already converts implicitly to Vector2 by dropping z, so the cast changes nothing. The calls then count overlaps, and blockedForward is set when that count is not exactly 1. Removing the cast leaves that logic untouched. The same applies to the Kid raycast, where the parentheses around Vector3.left do nothing. I'm keeping this a syntax-only cleanup and not reworking the checks, because any change in behaviour would hide inside what should be a no-op.

The one thing to confirm is that dropping the cast doesn't pick a different OverlapBoxAll overload. It probably resolves to the same Vector2-based one, but I still need to check that. A test should pin down that the overlap count, and so blockedForward and blockedBackward, stays the same at a ledge and on flat ground.